The dialog state sync still uses the old send vocabulary. It targets Target.AllClients or Target.Server, passes commandBus: true, and refers to Net.Guard. Other systems now address peers by role (others, host, a named player) and ask for reliable delivery. Dialog sync should follow the same routing model so it builds against it, and dialog state changes should still reach the right peers reliably.

Right now the dialog broadcast path picks its destination by authority. The host sends to Target.AllClients, and a client sends to Target.Server, both with commandBus: true. When the host gets a packet from a client that passes FromClient, it applies it with replace: false and re-encodes it. It then rebroadcasts to Target.AllClients the same way. The networking surface has moved on. Sibling systems now use Target.Others, Target.Host and Target.Player, and request reliable: true where they used to pass a bus or broadcast flag. The dialog code has to follow so it keeps compiling and keeps the same meaning.

The mapping is direct. The host's fan-out becomes Target.Others, the client's forward becomes Target.Host, and both rebroadcast and live sends take reliable: true. That keeps dialog changes ordered and delivered, which the old command-bus route probably provided. Target.Others only replaces AllClients if the host never needs its own echo. It doesn't, because Apply already ran locally before the rebroadcast, so the send is a pure fan-out. The encode and decode error logs also refer to Net.Guard.Unwrap. I'll use Guard.Unwrap directly, assuming the namespace import resolves it, which still needs a check. A test should check two things. A client change reaches the host exactly once, and the host relays it to the other clients but not back to itself.